`grassfeeder add project` misbehaves in several ways. An empty name crashes it instead of giving the validation message. With `-p`, the existing-project check looks in the working directory. A solution project whose name merely contains the new name stops it being registered. The tool should handle all three correctly and have tests.

The test helper class sits next to the installed tool. It can already give a scratch folder and run the tool in a working directory. Right now `AddProjectCommand` capitalises `projectName[0]` before the blank-name check, so an empty name throws. The existence check uses `"./" + completeProjectName`, so `-p` is ignored. The solution insert is skipped when any line contains the name, and `GrassFeeder.WeatherStation` blocks `GrassFeeder.Weather`. I'm fixing those in the command. Capitalisation only runs on non-blank names. The check joins `solutionDir`. The match looks for the quoted name. The installed-store template paths also get forward slashes, in both commands, so they resolve when the tool is installed.

To test this end to end I need a fixture. I'm adding a folder holding a `GrassFeeder.sln` that already lists `GrassFeeder.WeatherStation`, which reproduces the substring case. I'm also adding a snapshot of every file with its text, so a refused command can be shown to change nothing. The tests should pin down several things. The new entry must appear in the .sln. The namespaces in the copied files must be rewritten, which is probably why the Storages, Extensions and Data template files exist. A blank name must give "Invalid name". Running again with `-p` from another folder must give "Project already exists." and leave the files untouched.